The scene tests each set up the game in their own way. Some build the scene and run a second, some run one frame, and some pass probability tables by hand. Unless a test overrides them, the spawner's random obstacles and items can reach the dino and interfere with what the test checks. I want one shared starting point: the scene loaded the way a player sees it, and by default only empty segments and no items. Then only what a test places itself meets the dino, and the player tests that are coming can rely on the same setup.

Today some of the track tests call Scene.Build and then Host.Run themselves. Play.Start only sets _obsProbDist or _itemsProbDist when a test passes them, so a bare Play.Start keeps the spawner's own random tables. That is why the items test passes { 100, 0, 0, 0 } for obstacles and the speed test passes new int[8] for items. Every test has to remember to neutralise randomness, and the player tests about jumping, sliding and hearts would each need the same boilerplate.

I plan to split Play into Load and Start. Load builds the scene, sets both tables to an all-empty obstacle distribution and a zero item distribution unless given others, and runs one frame. Start calls Load, presses Space and runs half a second. Putting the defaults in the shared helper, rather than in each test, keeps the choice in one place. The start-screen and track-scroll tests then begin from Load. The scroll test no longer needs its own extra second before it reads the ground position, because Load has already run the load frame. The items test can pass null for obstacles, and the speed test becomes a plain Play.Start().

In the track test I drop the loop that checks every SegmentControl's x against -11.6f. It ties the test to one exact threshold, and the checks that remain, that the first ground is gone and five are left, already show that the ground recycles. I want to confirm that is acceptable before I drop it. In the obstacle-distribution test I replace the full five-name list with narrower checks: no "cactus" child, "asteroid" at index 3 and "empty" at index 4. These pin what the forced distributions produce without depending on every earlier slot. I should also check that the Scene restructuring keeps the fields these tests read, such as start, status, groundContainer and obstacleContainer.